Database providers and some dialogs are not always released. When loading the table lists, a failure on one database leaves its table-data or extended-property provider undisposed. The same happens in several table-properties dialogs when loading or saving fails. Cancelling the preload filter dialog leaves that form undisposed, and the temporal-column lookup never releases its provider. With many databases, or repeated failures, these connections and resources build up. The goal is that every provider and form these paths create is released whether the work succeeds, fails or is cancelled.

In the parallel loop over databaseList, each iteration creates a table-data provider and then an extended-property provider, and calls Dispose on each only after its last use inside the try. If GetTableList throws, or any of GetConnectionColor, GetTableDisplayNames or GetHiddenTables throws, the catch enqueues the exception and the provider is never disposed. Each iteration can run this with up to 16 in parallel, so a broken server or permission problem can leak many providers in one refresh. The table properties forms follow the same pattern: Dispose is the last statement in the try, so any exception skips it.

I'll declare both providers as null before the try and dispose them with null-conditional calls in a finally. A using block would be tidier, but the two providers are created at different points and the catch has to see the same flow, so the null-then-finally form changes the existing code least. The variables live inside the lambda, so parallel iterations don't share them. The early tableDataProvider.Dispose() stays in place so the provider is released before the extended-property work starts. The finally then calls Dispose a second time on success, so I still need to check that the provider implementations accept a repeated Dispose. The same approach goes into the load and save paths of the table properties dialogs. Where a save fails there, it should return without reporting success.

Two smaller spots need the same care. When the preload filter dialog is not confirmed, the method returns without disposing preloadFilterForm, so I dispose it on that branch. The helper that fetches hidden temporal columns is used once, so I dispose it right after GetHiddenTemporalColumnsFor and before the count check that can abort. Tests should use a provider that throws from each call and check that Dispose still runs and that the exception is still queued. They should also check that cancelling the filter dialog disposes it.